The time picker that activity extensions open should use the same combined date-and-time picker view model as the rest of the app, not a separate time-only view model. This keeps picker handling in one place, so the time picker and the date picker share their date, time and bounds behaviour.

Today OpenTimePicker, an extension on MvxActionBarActivity, loads a TimePickerViewModel through MvxUtil.LoadViewModel, sets its Time from the passed TimeSpan, and goes on to show the picker under the given tag. The Core project now has a DateTimePickerViewModel as the shared base; DatePickerViewModel derives from it and adds only a Tag and its own send command. So the time picker should load a DateTimePickerViewModel directly and keep setting Time on it. It needs no subclass, because it adds nothing beyond the base.

I need to check two things in DateTimePickerViewModel. It must expose a settable Time, and its SendMessageCommand must publish the message that time receivers listen for. Whatever dialog or fragment binds to this view model probably also needs to expect the new type. While I'm in this file I'll drop the Support.V4.Widget and Core.Events usings, which nothing here uses any more. A test should open the picker and check that the view model is a DateTimePickerViewModel whose Time equals the value passed in.